Opening the gifts screen from the gifting indicator should show Send and Collect tabs in the top wood bar, with Collect pressed to start. Pressing Send should bring up the send content. The wood bar needs to be driven by what the gifts screen itself declares, and the behaviour needs a test.

GiftsView today is a plain View that switches between its send and collect content through the animator, and nothing about it tells the top wood bar which buttons to show. AbstractWoodBarDoableView names its left and right buttons, but only through LeftButtonText and RightButtonText. I am having both implement ITopWoodBarContent, which gives an icon sprite and a Buttons list. The gifts screen lists Send and then Collect, in GiftsViewContentType order, with Collect pressed. The doable views keep their left button pressed. Having each content declare its own buttons fits better than special-casing gifts inside the wood bar. The wood bar code that reads the interface still needs checking.

The new test boots the game, clicks the gifting indicator's button, and waits up to 600 frames for the leftButton to become active. It then checks that the labels read Send and Collect and that the right toggle is on. Finally it presses the left tab and waits until a SendGiftsView exists, which ties the tab press to the content switch.